The test suite repeats small helpers across test classes, such as stats construction, narrow string building and vector element counting. The polygon tests carry their own private vector-count helper. Each of these should have one shared definition, so a fix to the layout arithmetic applies to every test that uses it.

In PolygonTests a private Count helper reads the vector's first two pointer slots, subtracts begin from end, and divides the byte span by the element size. The simplify test uses it with 24 for the outer path vector and 16 for each point vector. It checks that the self-intersecting bow-tie becomes 2 parts of 3 points each, and that each part has an absolute area of 25. Other test classes are dropping their private duplicates in favour of one shared copy, so this helper should go the same way.

I'll remove Count and call Module1.VectorCount with the same pointer and element-size arguments. That keeps the begin/end arithmetic in one place instead of inside this test class. I still need to confirm that VectorCount uses the same layout, with begin at slot 0 and end at slot 1, and divides in the same way. The test's expectations stay exactly as they are: 2 parts, 3 points each, area 25.